Several test classes each carry their own private copy of the same small helpers: running host input and capturing what it printed, turning a world point into a tap coordinate, and tapping the Knowledge Tree. The copies have begun to drift. HudTests writes raw float coordinates, while other classes format them culture-invariantly. Tests should share one version so that coordinates are written the same way on every machine.

In HudTests, `Run` marks the current length of `Log`, calls `Host.Run`, and returns the new output. Its `TapTree` builds "tap x y" by concatenating raw floats, which under some cultures would print a decimal comma and break host input parsing. MeteorTests has an `At` that formats with "0.#" and `CultureInfo.InvariantCulture`. QuantaTests has its own `At` that first projects onto the ground. I want one home for all of this, the abstract `GameTest` base class. `Run` becomes protected, and `At` and `TapTree` become protected static, with `TapTree` reusing `At` so it gets invariant formatting too.

QuantaTests' `At` is not the same, because it snaps to ground height first. I will keep that behaviour under its own name, `Ground`, which calls the shared `At` on `LandUtil.GetGroundPos`. Keeping the old name there would hide the base method with different meaning. The duplicate copies and the `System.Globalization` usings that become unused in MeteorTests and QuantaTests have to go. Other test files probably need a look for similar copies. Tests should pin down that tree taps and meteor/crater taps still land where they did before.